Symbol documents today expose two views of the same path: a raw origin string and a locally converted FileSystemPath. Callers pick one, compare paths themselves, and get back mutable arrays. I want each document to carry a single path abstraction that knows how to match a user's file against the recorded name, and I want method lists to be read-only. This should live under the shared Debugger.Common namespace so other debugger components can use it.

Right now IManagedSymbolDocument has URL, a FileSystemPath, and OriginUrl, the raw string from the PDB. Matching a sequence point against a file goes through a NameEquals check on the converted path, so whatever normalisation the converter applied is the only thing compared. Source links, case differences and remapped build paths are hard to handle that way. I am collapsing both members into one Url of type IManagedSymbolUrl. It is built from the origin string through the reader's path resolution manager, and matching is delegated to Url.Match. The pdb implementation then no longer takes a pre-converted path in its constructor. The unmanaged implementation keeps OriginUrl only as a private lazy helper.

Methods becomes IReadOnlyList so implementations can return cached data without handing out writable arrays. That ripples into the reader's GetDocuments and into GetDocument, which now takes an IUserDebugPath. ManagedSymbolsUtil position helpers switch to IManagedSymbolUrl. Every caller that used URL or OriginUrl still needs a look. Tests should check that a point in another document or a hidden point yields Unknown. They should also check that a matching url still produces Before, Inside and After at the span boundaries as before.